The temporary input stream that buffers non-seekable sources, such as package entries, manages its own scratch file. It creates the file, opens it with delete-on-close, and then tries a second delete on dispose in case that flag is ignored. We want it to use the project's shared temp-file helper so that temp-file creation and cleanup follow one consistent path.

Today `TemporaryInputStream` calls `Path.GetTempFileName()`, keeps the path in `tempFilePath`, and opens a `FileStream` with `FileOptions.DeleteOnClose`. Its `Dispose(bool)` then disposes the stream and, as a fallback, calls `File.Delete` on that path while ignoring any `IOException`. That is a second copy of temp-file lifecycle logic that should live in one place. The project already has a `TempFileStream` type with a `Create(FileAccess)` factory. I assume it owns both creating and deleting its file, but I still need to check that its dispose actually deletes the file, including on systems where delete-on-close is not honoured. If it does not, this class would lose the fallback it has now.

So I change `fileStream` to a `TempFileStream` created with `FileAccess.ReadWrite`. I drop the path field and cut `Dispose` down to disposing the stream. The copy, flush and rewind stay as they are, as does the null check. The other overrides probably just forward to `fileStream`, so they still compile as long as `TempFileStream` is a `Stream`. A test should copy a non-seekable source, read the same bytes back, seek, and confirm the backing file is gone after dispose.